The gauge library's collection types (the shared styling lists for borders, fillings, fonts, gradients, images, shadows, shapes, color maps and image maps, plus the pointer, gauge, decorator, clipping, cap circle, shape, value color and value image lists) are internal today. Code outside the assembly, and the designer, cannot name these types, use their typed members or look items up by name. These collections should be usable as ordinary public types so callers can work with a gauge's lists directly. Creating them and their ownership rules stay under the library's control.

Right now every one of these lists is declared internal. CommonItemCollection derives from CollectionBase and keeps an IGaugeElement owner. Its sealed subclasses, CommonBorderCollection through CommonImageMapCollection, hold GaugeElement3 items that are found by Name with an ordinal, case-sensitive match, and each item may sit in only one collection. Because all of them are internal, anything outside the assembly can reach them at best as a plain CollectionBase or IList. It cannot use the typed indexers, the name lookup, or the typed Add and Remove. That is the gap: the gauge objects are meant to be scripted and designed against, and their lists are not.

The fix is to make the types public rather than wrap them. I could expose only non-generic interfaces, but that throws away the typed members that are the reason to reach these lists at all. It also probably breaks designer serialization, which wants the concrete collection type. CommonItemCollection has to become public along with its subclasses. A public class cannot derive from a less accessible base, so raising only the sealed subclasses would not compile. The same change applies to PointerCollection, GaugeCollection, GaugeDecoratorCollection, ClippingCollection, CapCircleCollection, BaseShapeCollection, ValueColorCollection and ValueImageCollection, so the whole family is consistent.

What stays fixed matters just as much. For the lists whose constructors I can see, the constructors remain internal and take an owner (GaugeBase, GaugeContainer, IGaugeElement or IGaugeRenderer). Outside code therefore still cannot build a detached collection or bypass the one-owner rule. I still need to check the constructors of the Common* lists for the same protection. Once these types are public, their public members must not mention anything internal. IGaugeElement, GaugeElement3 and IGaugeDrawable, plus the item types, probably need a look for inconsistent-accessibility errors. Any public property that currently hands these collections out as a weaker type may now return the real type.

A test should use reflection to confirm each of these collection types is public and that their constructors are not. It should check that a name lookup on a shared styling list still matches case-sensitively. It should also check that adding an item already owned by another collection is still rejected after the visibility change.